The backend names setting groups with long labels such as "PRINTING" and "INTERFACE". The printer itself uses short group identifiers ("PR", "IL", "IW"). Because the names differ, defaults, per-config settings and the save-and-apply identifier lists don't match the groups a printer actually reports. The API should expose the printer's own short identifiers throughout. The CL4NX Series identifier list should also include the "IW" group.

The PrinterConfig endpoints return the setting groups by name. DefaultSettings currently returns "PRINTING" and "INTERFACE", and GetSettingsByID for the CL4-SXR Series config returns only "PRINTING". SaveAndApply/GetIdentifierByPrinterSeries for CL4NX Series returns the same two long names. The printer reports and accepts groups under short codes, so these long names don't line up with what the printer sends. That probably breaks matching when reading settings back, generating config files, or building PA commands. The backend's group identifiers should become the printer's codes: "PR" for printing, "IL" for interface, plus "IW", which the CL4NX series offers but the list doesn't include today.

Keeping long names and translating them at the edges would add a second mapping to maintain, so I'd use the printer's codes directly. That affects the stored printer configs and rules, config-file XML tags, the CSV summary identifier and the BuildCommand output. The order of groups matters too. Tests should expect "PR","IL" as defaults, only "PR" for SXR, and "PR","IL","IW" for CL4NX. Unknown series must still return 404. Fixtures using <PRINTING> tags or identifier "PRINTING" need to switch to "PR".